When CMake doesn't report source locations for target statements, or is too old for Server Mode, the user can ask for instructions. Those prompts go through a help call with unclear names. They should plainly open the CMake help topic so the guidance shown is correct and the code can be maintained.

Two places in CMakeProject ask the user a warning question and, on yes, call HelpLinks.a(HelpLinks.HelpTopic.f). The first is ReportMissingCMakeSourceLocations. The second is the old-CMake-version check inside HostHelpers.TryBeginInvoke. The method and topic names give no hint of what opens, so it is hard to tell that these prompts lead to the CMake instructions. I plan to route both through HelpLauncher.OpenHelp with HelpLauncher.HelpTopic.CMake2, which says what it does. I still need to check that this topic opens the CMake instructions these prompts promise.

I am only changing the call. Both sites still open help only when AskWarning returns true. ReportMissingCMakeSourceLocations still throws OperationCanceledException whatever the answer. The version warning still runs through TryBeginInvoke with false. A test should confirm three things: answering yes opens the CMake help topic, answering no opens nothing, and the first method still cancels in both cases.